When AHU duct connections are mapped to properties, every system type other than "SUPPLY" is treated as return air. The "EXTRACT" connections should resolve to their duct system type by the same rules the AHU creator already uses. Otherwise the two code paths can disagree about which airflow and pressure-drop properties get written.

Right now the loop over ahu.Connections keeps only duct connections whose SystemTypeID is "SUPPLY" or "EXTRACT". It then chooses the PropertyIds entry with a hard-coded ternary: SupplyAir for "SUPPLY", ReturnAir for everything else. CPluginAhuCreator already has a private static ductSystemType(string) that switches on the system type ID. So there are two separate mappings from ID to DuctSystemType. They agree only if that switch happens to send "EXTRACT" to ReturnAir, and I still need to check what it returns for "EXTRACT".

I'll make ductSystemType internal and call it from here, so a single switch defines the mapping. That is better than copying the switch or extending the ternary. If the switch returns a type that PropertyIds has no key for, the indexer throws. I need to confirm PropertyIds covers every value the switch can give for "SUPPLY" and "EXTRACT". A test should set up an AHU with one supply and one extract duct connection and check that Qv_ls and Dp_Pa go to the property IDs for the type ductSystemType returns.